The spandrel shape class no longer builds. The shared parametric-shape helpers it calls (the shape setup routine and the name formatting and parsing helpers) have had their parameter names changed, but this class still passes named arguments under the old names. The class needs to compile against the current helper signatures again, with no change in behaviour. Constructors, the property setters, name round-tripping and reading from a stream should act exactly as they do now, so saved files and detailed names such as "Spandrel …" keep working.

Today this class calls SetupShape with the named argument forceFullCalculation. It passes true from all three constructors and after reading from a stream, and false from the Depth, Width, WebThickness and FlangeThickness setters. The DetailedName property hands the four dimensions to ParametricFromName.DetailedName as mandatoryDimensions. BuildFromName calls ParametricFromName.Parse with name and applyConstructor. NameFormat passes the property-name strings as mandatoryDimensions.

C# named arguments have to match the parameter names exactly. The helpers' parameters are probably now requireValid, dimensions, prefix, ctor and propertyNames, so every one of these call sites is probably a compile error. Nothing else in this class seems to be wrong. The fix is only to bring the argument names in line with the current signatures.

I could switch to positional arguments, which would survive any future rename. I'd rather keep named arguments. Parse takes two strings next to each other, prefix and detailedName, and a positional call could swap them without any compiler error. SetupShape takes a bare bool, and a literal true or false means nothing to a reader without its label. So I will rename the labels and leave the values and their order alone. I also don't want to add overloads or aliases in the helpers just to accept the old names. That would keep two vocabularies alive for a purely cosmetic mismatch.

The mapping of meaning needs care. Anywhere that used forceFullCalculation: true now gets requireValid: true, and false stays false. The construction and deserialization paths still demand a fully valid shape, and the individual setters stay lenient while a user edits one dimension at a time. I should check that requireValid really has the same sense as the old flag and is not inverted. If it were inverted, a plain rename would quietly reverse behaviour. The Parse lambda takes (d, tw, w, tf) and forwards them as TryConstruct(d, w, tw, tf). That reordering is intentional, because the lambda's parameters follow the dimension order used by DetailedName and NameFormat. It must stay exactly as it is. The prefix string "Spandrel" must also stay the same as the name given to the base constructor, or parsing would stop recognising the shape's own names.

Other parametric shapes probably call these same helpers. They should be checked for the same stale names, even though this class is the one I'm fixing. The on-disk format is untouched, because stream reading still rebuilds geometry from the dimensions it has just read.

Tests should pin down four things. A SpandrelShape built with its constructor produces a DetailedName that BuildFromName parses back into a shape with equal Depth, Width, WebThickness and FlangeThickness. That checks the argument order through the lambda. The parameterless constructor should give the defaults, including web thickness 10 and flange thickness 5. Setting a single dimension to a value that is temporarily inconsistent should not throw, which keeps the lenient path. A write-then-read round trip through the stream should yield a shape that IsSameShape reports as equal to the original.